When a pattern-registration or other settings grid holds a value its table cannot store (for example text in the numeric DUTY column), the writer returns 0 but the rows already saved in the database are lost. A failed write should leave the stored rows as they were.

The writers all follow the same sequence: empty the table, save it, compact, then refill from the grid. If one cell cannot be converted during the refill, the catch block logs the error and returns 0. By then the emptied table has already been saved, so the old data is gone. The 配線設計_設定 writers run the whole sequence inside a try block. 設定判断 and プロジェクト情報 catch only around the refill loop. パターン_登録_Write probably behaves the same way, but I still need to check its body.

I considered validating every cell before touching the table. That would duplicate the column typing. Instead, I take a snapshot of each row's ItemArray before emptying and pass it to 削除前に戻す in the catch blocks, so the table is refilled from the snapshot and saved again. The snapshot has to be taken before the table is emptied, not after.

The test should put "x" into DUTY and expect 0. It should then reread the database file and check that the first four DUTY values are still 50. Finally, a valid 80 write on the same grid should still return 1.